The owarecall page code-behind has picked up small blemishes that make it harder to read and that produce compiler noise. The "To" column title constant has a digit zero in place of the letter O in its name. Two catch blocks declare an exception variable they never use, which raises warnings. Simple literals are built through roundabout casts. The "Sent" header in the message details is hard-coded even though the page keeps its label text in constants. I want this tidied so the build is warning-free and the code reads cleanly, with the page's behaviour unchanged.

The page keeps its display strings as private constants at the top of the class. The "To" column title is named TXT_EML_T0_CLMN, with a zero where the letter O belongs, and it is used once, in the email table header. Nothing else can reach it because it is private, so renaming it to TXT_EML_TO_CLMN only touches that declaration and its one use. Elsewhere, itemShift.Value and itemOffset.Text are set through ((Int32)0).ToString() and ((Int32)1).ToString(). That is a long way to write "0" and "1", and the literals give the same strings.

Two catch blocks, one around the email list load and one around RecallMsg, catch System.Exception as exc and never read exc. The compiler warns about this. Neither block logs or rethrows; one disables the table and shows an error, the other sets rclRes to RcallRes.Unexpected. So I drop the variable name and keep the System.Exception type. That silences the warning and leaves the handling exactly as it is. I don't want to switch to a bare catch, because keeping the type makes it clear what is caught.

In the message header builder, the Sent cell is filled with a literal "<b>Sent: </b>". The class keeps labels as constants, and TXT_RC_DATE is probably meant for this cell. I will wrap it in the same bold tags. I still need to check its value so the rendered label doesn't change in an unexpected way, for example a missing colon or space. The same method copies DateTimeSent into a variable t only to call ToLocalTime on it, so I fold that into one expression. The sTxt concatenation calls ToLocalTime a second time for the short time. I leave that call alone because it gives the same result and is not the point of this cleanup.

There is no behaviour to pin down beyond "nothing changes". The build should be free of the unused-variable warnings. The email table header should still read "To". A fresh page load should still set the shift to 0 and the offset to 1. The Sent row should render the label with a correct local date and time. The neighbouring projects are getting the same kind of typo fixes and redundant-cast removal, so this matches that effort.